The test host wires each attendee by hand: a 3×3 trigger collider lifted one unit and a CloseTrigger, all on the attendee itself. The game builds that trigger as a child instead. The host should set attendees up the way the game does, so tests exercise the real path.

Right now the Host loop skips Justice. For every other Character.chars value it creates an attendee, then puts three things on that same object: a trigger BoxCollider2D of size 3×3 with offset (0,1), the Character, and a CloseTrigger. That matches what TriggerMaker produces, but TriggerMaker puts the collider and the CloseTrigger on a child object. The duplicate can drift from the real setup, and it hides the fact that CloseTrigger calls GetComponent<Character>(), which finds nothing on a child. I'd rather have the host add TriggerMaker with go = true so the real setup runs. CloseTrigger then has to look up the Character with GetComponentInParent, because the child holds none.

The test for TriggerMaker should enter the room and find Mike's attendee. It should check that attendee's single child: a trigger box of 3×3 with offset (0,1), a CloseTrigger, and no Character. It should also check that TriggerMaker has removed itself from the owner. Last, it should run MikeIntro to show that the bear actually starts the talk through the child. TriggerMaker probably creates the child after a short delay. The test then needs EnterRoom to have waited long enough, which still needs a look.